The related-grid test for the Codigos_Externos_Cliente form has to patch the form's CheckState bindings before it shows it. The related-list rebinding also silently swallows cast and argument errors. Bit columns and NULL values should bind correctly on their own, so the test can exercise the form unaltered and real binding failures surface instead of being hidden.

Right now the test walks the Bindings of CODIGOS_EXTERNOS_CLIENTE_CBBindingSource's CurrencyManager. It hooks Format on every CheckState binding to turn a Boolean into CheckState.Checked or Unchecked, because Mono pushes the bit into the binding as a raw Boolean it cannot cast. In RelatedBindingSources, the handlers on parent.ListChanged and form.VisibleChanged call a follow wrapper. That wrapper runs bind() inside a Try that drops InvalidCastException and ArgumentException, the refusals described for a bit in a CheckState or a NULL in a NumericUpDown or DateTimePicker. Both pieces work around the same conversion problem, and the Try also hides any genuine bug in bind().

Once those values convert correctly where the bindings are made (that place still needs a look), the workarounds should go together. The handlers call bind() directly, and the test shows the form with no patched bindings. Leaving the catch in place would keep masking regressions, so I drop it. The test should pin down that showing the form and pumping raises nothing and that the CheckState boxes reflect the stored bits. Rebinding on ListChanged and after Load must also keep the child grids in step without any exception.